The week test stores the result of GetListMonthDistinct in a variable with a generic throwaway name, so what the list holds is unclear. The name should say it holds the distinct days that have tasks in the queried week. It should also match the naming used for the same query in the user controls.

The test builds a week starting at 2026-12-07 and asks GetListMonthDistinct for tasks from that date at 00:00:00 through six days later at 23:59:59. It then asserts that the only IndividualTaskTime returned is m_Day. The result sits in list1, which says nothing about its contents. The week control uses the same name for the same query, and the day view uses it for a whole-day list. The month control uses List, which shadows the type name. I am renaming all of these so each name describes what it holds. That is li_TaskDays for the week and month queries and li_DayTasks for the day view's hourly list.

Only the name changes. The query string, the date bounds and the assertion stay the same, so the test still pins down that the week's distinct task dates equal exactly m_Day. Every use of the old name in this test has to be updated, or it won't compile. The matching renames in the controls, and removing the stray double semicolon, go along with it.